The conversion between the Update Calibration Points tool's gap option and the core gap calibration type needs to use the Continue, Stop and Interpolate naming that callers now use. Today the reverse conversion turns every network that does not add Euclidean distance into Increment, so an Ignore network comes back as Increment and the round trip breaks. Each of the three named options should map to its core type and back unchanged, and unknown values should fall back to Interpolate in both directions.

Today the forward conversion sends Summation to AddingEuclideanDistance and Increment to AddingIncrement, and anything else to Ignore. The reverse sends AddingEuclideanDistance to Summation and everything else to Increment. Converting Ignore therefore yields Ignore, which converts back to Increment. The old doc comment also says a stepping network is offered Increment on purpose.

Continue and Stop are aliases of Summation and Increment, and Overshoot, Stop and Interpolate on GapCalibrationType are aliases of AddingEuclideanDistance, AddingIncrement and Ignore. So switching to the new names keeps the forward results numerically the same for the existing options. EnumCalibrationGeometryGaps.Interpolate is a value of its own, not an alias, so it needs an explicit case that joins the default and yields Interpolate (Ignore). In the reverse direction I give Stop its own case instead of leaving it to the default, and make the default Interpolate. That way Continue, Stop and Interpolate each survive a round trip. I update both doc comments to say this.

The default change is the real behavioural edge. SteppingIncrement, and any other unlisted value, now comes back as Interpolate instead of Increment. I need to check whether any caller relied on a stepping network being offered Increment. The tool has no option that sets Interpolate, so wherever the reverse result is shown or selected probably needs a look too. Because the names are aliases, a switch cannot list Summation and Continue side by side; only one name per value can appear as a case.

Tests should pin down the forward results for Continue, Stop, Interpolate and an out-of-range value, and the reverse results for Overshoot, Stop, Interpolate and SteppingIncrement. They should also check the three round trips.